Two player state checks misfire. The landing effect is never hidden when the player flips over, because the tilt test never passes. The "player must be static" check lets a player moving left or downward count as still. Both should reflect the player's actual orientation and motion.

The rollover test compares `transform.rotation.x` and `.z` against 30. Those are quaternion components, which never leave the range -1 to 1, so the condition is never true and `LandFX` stays active after the player tips over. I want real tilt angles in degrees, so I read `eulerAngles`. Those come back in 0 to 360, which means a small tilt the other way reads as about 350. Passing them through `Mathf.DeltaAngle(0, …)` maps them to -180..180, and taking the absolute value gives the tilt magnitude either way. Converting the quaternion by hand would be clumsier for a plain threshold check.

The static check only rejects positive x and y velocity, so negative motion slips through. Wrapping each component in `Mathf.Abs` makes the 0.0001 threshold apply in both directions. Tests should cover a tilt of about -40° on x or z hiding the effect, a tilt of about 10° leaving it on, and a negative x or y velocity causing the early return.